SFTP connections made through DataProvider accept whatever host key the server presents. The connection string cannot say which server is expected, so a different machine answering on that host and port gets the credentials and the files. I want a `fingerprint=SHA256:...` entry, in the form `ssh-keygen -lf` prints, and every SFTP and SSH connection should proceed only when the server's key matches it. Without the entry, the connection should be refused. Key lookup in the connection string also needs fixing: "port" matches "portal=...", and a key with a leading space is not found.

Today every SFTP path in DataProvider builds a `SftpClient` from Host, Port, Username and Password and calls `Connect()` straight away. The directory-creation path does the same and also opens a second `SshClient` to run `mkdir -p`. None of these clients handles `HostKeyReceived`. As far as I know, SSH.NET then trusts any key, though I should confirm that for the version we use. The connection string has no way to name the expected server identity, so a new key is needed, and all five client constructions have to check against it.

I'll add a `Fingerprint` property that reads the `fingerprint` key, plus one handler, `CheckHostKey`, attached to each client before `Connect()`. The handler sets `CanTrust` to whether "SHA256:" followed by `FingerPrintSHA256` equals the configured value. That matches the `ssh-keygen -lf` text users already have, so they can paste it as is. If the key is missing, `Fingerprint` is null, the comparison is false, and the connection is refused. I want that outcome rather than a silent fallback to trusting everything. One shared handler keeps the four `SftpClient` sites and the `SshClient` site consistent. A per-call lambda would invite drift between them.

I need to verify that `FingerPrintSHA256` in our SSH.NET version is unpadded base64 without a prefix, which is what I'm assuming. Base64 is case-sensitive, so the comparison stays ordinal and exact. The no-padding form also matters for `ExtractValueForKey`, which still rejects any value containing '='. A padded fingerprint would fail there with an `ArgumentException`, so the unpadded ssh-keygen form is the one to document. I'll spell out the format in the class summary and on the property.

Adding a key makes the weak lookup more noticeable. `ExtractValueForKey` matches with `ToLowerInvariant().StartsWith`, so "port" also hits "portal=...", and two prefix matches make `SingleOrDefault` throw. An entry written as " path=..." after a "; " separator is never found, because the leading space defeats `StartsWith`. I'll compare the text before the first '=' after trimming it, using `StringComparison.OrdinalIgnoreCase`, in both the `Any` check and the `SingleOrDefault`. A key that really appears twice still throws, which is reasonable. I'm keeping the exactly-one-'=' rule for values here. Relaxing it is a separate decision, and it would change which passwords are accepted today. The connection string parser in the data namespace had the same prefix problem and moves to the same whole-key matching. There it also keeps everything after the first '='.

Values are not trimmed, only keys. So "Path=/x " keeps its trailing space. That matches current behaviour for values, and I'm leaving it alone.

Tests should pin down three things. First, a full save/read/delete round trip works when the correct fingerprint is supplied. Second, the same server without the fingerprint entry fails on connect, probably with `SshConnectionException`, which the test asserts. Third, keys are found regardless of case and surrounding spaces, for example "Provider=LOCAL; Path=...". The existing checks that a blank string or a missing provider throws should stay as they are. The SFTP test needs the server's fingerprint from the environment alongside the existing port and path variables.